In the result list, a result that finished properly loses its time and second column: it shows a status code and a blank instead, while a merely "started" result shows them. The time should appear only for finished results, matching the scoreboard and other views.

Both display getters in ResultListItem check for ResultStatus.Started as the one status that may show real values. Any other status returns StatusShortCode in the time column, and an empty string (not null) in the second column. Other views treat the completed status, ResultStatus.Finished, as the one that carries a time. The scoreboard's TotalPointsDisplayValue and PointsBehindDisplayValue do so, and ResultRow maps Finished to an empty status string. So keying this list on Started is the wrong member, and the list disagrees with every other place.

I swap the comparison in both getters to ResultStatus.Finished and update the two comments to match. I keep the "not equal" shape so every other status still falls through to the short code or the blank, even when a time is present. If Status can be null here, a null status probably also takes the short-code path, which I still need to check. A test should pin three things. A Finished result with a time shows it. Every other status shows its short code in the time column. That same result gives "" rather than null in the other column.